The chart title areas for power and status are rebuilt on every resize. The old hosted controls are removed from their panels but never released, so native handles and memory pile up while the window is resized. Each rebuild should free the previous title controls.

On each resize, the code that lays out the power and status charts clears pnlPower and pnlStatus with Controls.Clear() and then adds a fresh ElementHost. The comment says earlier hosts never stack up, and that holds for the panel's child list. But Clear() only detaches the controls. It does not dispose them, so every old ElementHost keeps its window handle and its hosted WPF content alive until finalization, if it ever gets there. Dragging a window edge fires many resizes, so this probably leaks handles quickly.

I dispose each existing child before the Clear(). I copy the collection first with Cast<Control>().ToList(), because disposing a control removes it from its parent's Controls, and that would change the collection while I loop over it. Clear() then handles whatever is left. I could instead keep one ElementHost per panel and only update it, but that changes more of the rebuild logic. A test should resize the form many times and check that the number of user/GDI handles stays flat.